The map form keeps the font and colour for new text and symbols in private fields with cryptic names such as NameText, FontSizeF, BoldF, ItalF, UnderL and FColor. They do not match the clear naming already used for the axis label, axis title and map title fonts, and FColor in particular does not say what it colours. This makes the drawing code hard to read and easy to misuse. The fields should get descriptive names in the same style as the other font settings. Nothing the user sees should change.

ContMap holds the current text style in six private fields. The font dialog handler copies FontDialog1's name, size, bold, italic and underline into them and takes its colour, since ShowColor is on. The symbol font handler copies them from NewSymbolFont and NewSymbolColor before checking whether SelSymbol is positive. The colour dialog handler sets LineColor and then copies it into FColor, so one pick colours both lines and text. The behaviour is right. The names are the problem. The shared settings already follow a pattern like AxesFont1, AxesFontSize1, AxesFontBold1, TitleFontItalic1 and TitleFontUnderline1, while these fields use abbreviations like ItalF and UnderL.

I'll rename them to TextFont, TextFontSize, TextFontBold, TextFontItalic, TextFontUnderline and TextColor. That follows the existing pattern but without the trailing 1, which marks public settings, since these are form-private. I'm renaming rather than wrapping them in a font object or moving them into the shared settings. Those options would change how values flow between the dialogs, and this work is about readability only. SymbStrike, DrawColor and LineColor already read clearly, so they stay as they are.

VB is case-insensitive, so I need to make sure no new name clashes with an existing member, control or module-level public. For example, I should check that nothing called TextColor or TextFont already exists in the project. The map title code reads TitleColor, which is separate. ContMap is a partial class, so every place that uses the old fields, whether elsewhere in this file or in the other partial files, must be renamed in the same step, or the build breaks. Any old name that still compiles after that is probably a leftover shadowing the field and needs a look. Checks should confirm the behaviour is unchanged. A font chosen in the font dialog should still style new text. The symbol dialog should still set the text font even when SelSymbol is zero or less. A colour picked in the colour dialog should still apply to both lines and text.